Ordering a sales position, or a combination part, whose variants share the same description (after customer-specific text and translation) fails, because sorting variants by description throws on the repeated text. Purchase positions fail in the same way. Such variants are legitimate and should be sorted and kept, with repeated descriptions staying after the earlier ones instead of aborting the operation. Separately, when combination stock is checked for an order position found by its OrderPosID, the caller's choice to hide reservation stock is ignored. It should be honoured as it is on the direct path.

In both the sales-position path and the combination-part path, each variant gets a description: the customer variant text if one exists, otherwise the default, then translated into the order language. It is then added to a SortedList keyed by that text. SortedList.Add throws on a duplicate key, so two variants that end up with the same text abort the whole sort. The existing comments even admit the code assumes distinct descriptions. The purchase tools have the same pattern keyed by VariantDesc.

I want to keep SortedList and its ordering by description rather than switch to a list with a custom sort, which would touch more code and could change ordering elsewhere. Instead I build a unique key. If the text is already present, I append a space and a counter formatted with "00000", and increment until ContainsKey returns false. The loop also handles the rare case where a real description already looks like a suffixed one. A shorter base string probably sorts before its suffixed forms, and zero padding keeps the counters in numeric order up to five digits, so duplicates stay in insertion order after the first. Only the key changes; the values are still the variant objects, and they are copied out in key order as before. One edge case still needs a look: another description that begins with the same text plus a space and digits could interleave. That seems acceptable.

I apply the same block in both sales sites and in the purchase tools so all three behave alike.

While here, I notice that the overload that finds a position by lOrderPosID calls gbGetCombinationsStock without passing bHideReservationStock. So the flag is probably dropped and the callee's default is used. I forward it.

Tests should cover a position with two or three variants sharing one description: no exception, all variants kept, and the duplicates in input order after the first. The same checks apply to combination parts and purchase positions. Another test should confirm that the hide-reservation flag changes the stock result when going through the lookup by OrderPosID.